The story screen's labels are numbered from 1, but the plot parts chosen at launch (for example "plots 0 1 4") are counted from 0. Index 0 therefore shows "Story part 1", which is confusing. Each part's label and text should carry the same number as its index.

In the scene setup, the plot entries come from Enumerable.Range(1, 6). Each entry is named "Part" + i and reads "Story part i: the villain's past, chapter i." Because PlotCtrl.plots is an array, the entry at index 0 is labelled 1, index 4 is labelled 5, and so on. The test reflects this: launching with "plots 0 1 4" expects parts 1, 2 and 5. The offset is the whole problem. I'd rather renumber the labels from 0 than make the launch setting 1-based. The indices probably flow straight into the array, and shifting them would touch whatever parses the setting, with a new off-by-one risk there. The trailing "chapter i" repeats the number, so I'll shorten the text to "a page of the villain's past."

There are still six entries, now named Part0 to Part5. Anything that looks up a child by its "Part" name still needs a check. The test should assert that "plots 0 1 4" shows parts 0, 1 and 4 but not 2, and that going back clears the story text.